When control of a fighter is disabled or enabled, the shared input controller is notified for every player, remote and AI ones included. This can reset or re-arm the on-screen controls of whoever is actually playing on the device. Only the player controlled on this device should affect the input UI.

Right now DisableControl and EnableControl on LordeNorPlayer set ControlEnabled. Then, whenever inputController is non-null, they call its OnDisableControl or OnEnableControl. So when a bot in a single-player match, or a remote participant in an online match, has control toggled (for example around spawn or respawn), the local joystick and buttons react as if the local fighter had changed. The fix I want is to keep ControlEnabled updated for every player but call the input controller only for the local fighter.

"Local" means isLocalPlayerForSinglePlayer offline. Online it means the player whose NetworkPlayerID equals MultiplayerController.Instance.GetMyParticipantId(). The && binds tighter than ||, so the MultiplayerController lookup only runs when online. I should check whether any code depends on remote players' toggles reaching the input controller. A test should hold the stick while a bot or remote player is disabled and re-enabled, and confirm the local fighter keeps moving.